The monitoring code reads the client's target server by casting `_userClient` to `BaseClient`. That cast breaks with any client implementation that does not derive from `BaseClient`, and it hides a dependency on a concrete class. The target server should be readable straight from the client abstraction, just as the target DB already is.

Right now `Target` and the `MonitoringResult` factory both read `_userClient.TargetDB` directly, but they get `TargetServer` through `((BaseClient)_userClient)`. So the declared type of `_userClient`, probably an interface, exposes the DB but not the server. If a mock or any other implementation that does not inherit from `BaseClient` is injected, the cast throws `InvalidCastException` at runtime. That happens inside the `Target` getter and whenever a result is built. I could guard the cast with `as` and a null fallback, but that only hides the gap in the abstraction. The clean fix is to declare `TargetServer` on the client interface and read it directly, as `TargetDB` already is.

This means adding `TargetServer` to that interface and checking that every implementer provides it. `BaseClient` already does, and any other implementers still need a look. A test should use a fake client that is not a `BaseClient` and assert that `Target` and the produced `MonitoringResult.TargetServer` show its server value.